Several test classes (the riding, ticket and driving tests) each repeat the same steps to bring a remote player onto the server and pick up its tank. The copies differ slightly and make new multiplayer tests tedious to write. I want one shared way in the common test base to have a remote player join and get its tank.

Today each test builds a NetworkConnection and registers it with NetworkServer.AddExternalConnection. It then calls scene.networkManager.OnServerAddPlayer(connection, 0) and reads the new tank from the last entry of GameManager.m_Tanks. RidingTests, TicketTests and DrivingTests all spell this out, one with m_Tanks.Last() and another with an index of Count - 1. I am putting a protected Join(NetworkConnection) on the Play base class that does these three steps and returns the tank's m_Instance. It needs the UnityEngine.Networking import there.

Callers still create the connection themselves, because tests keep the object. TicketTests sets lastMessageTime on it, and DrivingTests stores it as client. Taking the connection in, rather than an id and an address, keeps that open. RidingTests already has a Join(int, string) overload, and it coexists with the new one. DrivingTests sets Global.userData.lastUnitId before calling Join, so that ordering must stay. The existing tests should keep passing unchanged.